The grouped tax-item query for incoming invoices (LnfNotaFiscalItemEntradaImpostoAgrupado) ignores the JExpression filter passed in jEntitySearch. Callers who send one still get unfiltered rows, unlike with the other queries in this class. The JExpression should narrow the result here as it does elsewhere, so filtering behaves the same across queries.

Today this method runs EntitySearch.AdjustExcludedFilters and ReplaceFieldToFilterDataKey for the grouped type. It then builds whereClause and parameterList from entitySearch alone through DbContextExtensions.GetEntityQueryExpression. The existing comment admits that jEntitySearch is never read. If nothing builds a clause, whereClause falls back to "true" and the rows come from GetBusinessView. The gap is simply that the jEntitySearch argument is dropped.

I'll follow the pattern the comment says the other queries use. When jEntitySearch is not empty, I convert it with EntityFilterHelper.JExpressionToEntitySql against this.GetEDM(), passing the same parameterList so that parameters accumulate in one place. The result goes onto whereClause, joined with " And " only when a clause already exists. An empty conversion result must add nothing. The "true" fallback still runs afterwards. I also need to correct the comment. A test should cover four cases: a JExpression alone, a JExpression combined with entitySearch (both applied), an empty or null jEntitySearch (result unchanged), and parameter names that don't collide.